The hand-written render code for this DW page wraps every event handler in an explicit delegate cast before passing it to the event callback factory: FinishAllEdits, EditName, UpdatePlayerName, ChooseMotivation, RequestRollDamage, ChooseBackground, AdvancedMovementsSelector and CloseSelection. These casts are noise, and they repeat each handler's signature at the call site. If a handler changes from synchronous to async or back, the render code has to be edited too, or it stops compiling. The handlers should be passed as they are, and clicks, focus-out and the background edit button should behave exactly as they do now.

Right now each event attribute is built with EventCallback.Factory.Create, usually Create<MouseEventArgs> or Create<FocusEventArgs>, taking this and a handler that is cast first. Synchronous handlers such as EditName, ChooseMotivation, ChooseBackground, AdvancedMovementsSelector and CloseSelection are cast to System.Action. The asynchronous ones, FinishAllEdits, UpdatePlayerName and RequestRollDamage, are cast to System.Func<System.Threading.Tasks.Task>. The casts do one thing: they tell the compiler which Create overload to use. The receiver and the handler stay the same either way.

The casts are redundant. The C# compiler resolves a method group against the candidate delegate parameters using the method's own signature. A parameterless void method only fits the Action-shaped overload. A parameterless method returning Task only fits the Func<Task>-shaped one, because a method group with a non-void return type is not compatible with a void delegate. So if I pass the bare method names, the compiler picks the same overloads the casts pick now. The difference is that the choice follows the handler's declaration, so changing a handler from void to async Task later needs no edit here.

I'll remove the casts rather than swap them for new Action(...) or new Func<Task>(...) wrappers. Those wrappers are the same redundancy in another form, and the neighbouring controls are dropping exactly that pattern. There, the focus-out and click handlers lose their new Func<Task>(...) wrappers, a binder lambda loses its new Action<string>(...) wrapper, and a component attribute loses an (IMovement) cast. Keeping this page consistent with them is part of the point. The component parameters, sequence numbers and markup stay as they are.

One call needs a closer look. The EditButtonClicked attribute uses the non-generic Create(this, ChooseBackground). The non-generic factory probably has more overloads than the Action and Func<Task> pair, possibly one that takes a general delegate. With newer language versions a method group can have a natural delegate type, so I want to confirm that overload resolution still prefers the specific Action overload over any broader delegate parameter. I expect it does, since Action is a better conversion target, but I'll check the resulting callback rather than assume it. I also need to make sure none of these handler names is overloaded in the component's code. An overloaded method group could make resolution ambiguous or pick an unintended overload, and the casts currently hide that.

Nothing else has to change here. The handler methods keep their signatures, and the receiver is still this. The factory's re-render after a handler runs is presumably keyed to that receiver, so it should be unaffected. Anything else in the project that uses the same cast pattern could get the same treatment for consistency. That is optional and does not affect behaviour.

The first check is that the project compiles with no ambiguity errors, which proves each overload resolves uniquely. Beyond that, a component test should render the page and pin down behaviour. Clicking the finish-edits area, the name, both motivation elements, the damage roll, the background chooser and its edit button, the advanced movements selector and the close button should each still invoke its handler. Focus-out on the name input should still update the player name and re-render. Async handlers should still be awaited before the re-render, so the test should assert on state that is set only after the awaited work finishes.